The registry removal parse strategy silently drops removed values whose parent key element has no "si" attribute. Such values are marked for removal and their key is not itself removed, so they should appear as their own rows in the registry removal table.

Right now the filter on `value` descendants takes elements whose `incl` and `si` are both "1". It also requires the parent's `si` attribute to exist and to differ from "1". The point of the parent check, per the comment, is to skip values under a removed key, since that key's row already covers them. Requiring the attribute to be present is stricter than that intent. A value whose parent key carries no `si` at all is not under a removed key, yet it gets excluded, so it never gets a row.

I'll relax the parent condition to "parent has no `si`, or its `si` is not 1". That is the plain negation of "the parent is removed". The `incl` and `si` checks on the value itself stay as they are. The comment says the si and incl tests inside the loop repeat this filter, so I should check that the loop doesn't also require the parent `si` to exist. If it does, those values would still be dropped there. A test should cover three cases under a parent key: no `si`, `si="0"`, and `si="1"`. The first two should each produce exactly one value row, and the last none.